The data, studies, calculation and image folders are built by gluing hard-coded Windows backslashes onto the working directory. On any other platform the resulting paths are wrong, so Ballons.xml and the other data files are not found at startup. The four folder paths should be correct on every platform.

At startup Principal takes FileName from Directory.GetCurrentDirectory() and appends "\Data\", "\Etudes\", "\Calcul\" and "\Images\" to get Directory_Data, Directory_Etudes, Directory_Calcul and Directory_Images. Callers append file names straight onto these, for example Directory_Data & "Ballons.xml", so each path has to end with a separator. The backslashes only work on Windows. Elsewhere the backslash is an ordinary character in a name, so Charge_Station_Meteo and the data loading after it would look for files that do not exist.

I'll use Path.Combine(FileName, "Data") and then append Path.DirectorySeparatorChar. That keeps the trailing separator callers depend on, so they need no change. Swapping only the backslash characters for the separator would also work, but Path.Combine handles a FileName that already ends in a separator, for example when the program runs from a drive root. Paths are still resolved from the current directory, so the program still has to start from its own folder. Other places that build paths with literal backslashes probably need the same look. A startup test should check that the station list and balloon data load from Data.